The text dump of the current scene's state lists the scene, the music, labels and sprites, but it never says which cameras are active or where they are. It also names each sprite only by its own name, so sprites that share a name under different parents cannot be told apart. The dump should show camera state and position and name sprites clearly enough to check a scene from text alone.

Right now the dump method in ExampleScene builds a StringBuilder with the scene id and name, the music clip and whether it plays, every EasyFontTextMesh label with non-empty text not belonging to a level part, every visible tk2dSprite, and the unlocked levels. Nothing says which camera is showing the scene. With Camera and CameraSecond as the two camera objects, a scene can look wrong only because the wrong one is active or has moved. I'll loop over both and write each one's name, whether activeSelf is set, and its transform position. That goes right after the music line. I use activeSelf rather than activeInHierarchy because it reports the object's own switch, which is the thing that gets toggled.

Sprites are filtered by levelPart, a null spriteName, the name "Sprite" and a zero scale, then written as name and spriteName. Many sprites probably share names such as button parts, so I'll put the parent's name and a slash in front, and keep the bare name when there is no parent. One parent level is enough to tell them apart without long paths. I still need to check that Camera and CameraSecond are never null when this runs. A test should expect both camera lines with on/off and position, and the parent-prefixed sprite names.